Several things go wrong in the replay menu. The list rebuild after the try/catch step can fail because the comment collection is gone when the menu is rebuilt. Once the list is scrolled, selecting a row highlights the wrong entry. Two replays whose shortened comments come out the same make the list throw. Viewing one replay and then another means RETURN no longer restores the real team and player names. The suite playback path also builds the pitch and field with the previous match mode. All of these should behave correctly, so replays can be browsed and viewed without crashes or leftover state.

The menu keys its rows on a dictionary, comments, that maps shortened comment text to a ReplayBatch. After the try/catch step near the top, the code sets comments to null and then calls CreateMenu at once. CreateMenu reads comments.Keys, so this only works if something fills comments again first. Nothing between the two lines does that. The simplest fix that keeps the "cleared before rebuild" intent is to assign a new empty Dictionary<string, ReplayBatch> instead of null. CreateMenu then sees an empty collection rather than a null reference. I still need to confirm that the list is refilled with real entries where I expect, probably in the building code further down.

Selection is off by the scroll offset. The click handler stores lidx, which is the row's position within the visible window, into selected. CreateMenu compares selected against i, which is the index in the whole filtered list. The two agree only while start is 0. I prefer to store start + lidx on click rather than change the comparison in CreateMenu. That way selected means one thing everywhere: a filtered-list index. This probably matters to whatever reads selected when VIEW runs, so I should check that consumer uses the same numbering. The "-1" value for no selection stays as it is.

The shortened text always gets "..." appended and is then used as the key in comments.Add, so two batches that shorten to the same string throw. I considered keying on something other than the display text. However, the display text is what the click path uses to look a batch up, so the key has to stay visible text. Appending spaces until comments.ContainsKey is false keeps the text looking the same and makes it unique. Three or more collisions simply get more spaces. The loop ends because each pass makes the string longer.

Replay viewing saves the current team names, fielder names, batsman names, bowler and keeper into fields, then overwrites them with the recorded values. RETURN writes the saved values back. If a second replay is viewed before RETURN, the saving runs again and captures the first replay's names, so the real names are lost. I'll treat fielder == null as "nothing saved yet" and save only in that case. The overwriting from the batch must still happen every time. This depends on RETURN setting fielder back to null after restoring, and I need to verify that it does. Otherwise a later session would never save again. Every save site needs the guard: team1/team2, the fielder and batsman arrays and their per-element copies, bowler and keeper.

In the suite playback path, Parent.Mode = suite.Mode is assigned after PitchDescription.GeneratePitch and Field.Instance.Generate. Both of those take Parent.Mode, so they use the previous mode. VIEW sets the mode before generating. I'll move the assignment ahead of the pitch generation, before NewGame, so both paths behave the same.

Tests should cover these cases. Selecting a row on a later page should highlight that row, and VIEW should open the matching batch. Two batches with identical leading comment text should both appear, with no exception. Viewing two replays in a row and then pressing RETURN should restore the original names and teams. Running the rebuild after the try/catch step should not crash. A suite whose mode differs from the current one should generate its pitch and field for the suite's mode.